Tidy up the encounter setup code in EncounterManager. StartEncounter and InitializeEncounter carry redundant statements: a button transform is assigned twice, the Image component is fetched twice in a row, an encounter type is reassigned to the value it was just checked against, and a local Button is named "but". None of this changes behaviour, but it makes the setup harder to read and invites confusion about which statement matters. The wanted outcome is the same map setup and click behaviour with the duplicates gone and clearer naming.

StartEncounter builds actualStage with the Encounter constructor, passing firstEncounterButton.transform, and then assigns buttonTransform to that same transform again. I take the constructor argument to be what sets buttonTransform, since InitializeEncounter relies on buttonTransform for every encounter; I should glance at the constructor to confirm before dropping the second assignment. In InitializeEncounter, the Image is fetched first via TryGetComponent into buttonImage and then immediately overwritten by GetComponent. The first call's result is discarded, so I keep just the GetComponent assignment at the declaration. Inside the Enemy branch, the code sets encounterType to Enemy right after testing that it equals Enemy, which does nothing; the sprite assignment from encounterSprites[0] is the only real work there.

I'm not changing TryGetComponent for the Button to GetComponent, even though the returned bool is ignored either way, because that would be a behavioural shift in spirit and it's not what this cleanup is about. Renaming "but" to "button" touches the three AddListener calls and the lambda that passes it to ObscureButton; the closure captures the local the same way, so listener order stays as the comment describes: dim-if-allowed, then TryShowStage, then the sound.

Since nothing functional moves, a test only needs to confirm that after initialization each encounter's image shows the expected sprite, enemy encounters get encounterSprites[0], and clicking a connected button dims it, triggers TryShowStage and plays the selection sound. Any edit-mode test that checks actualStage's button transform after StartEncounter should still pass.